The customer methods on the QuickBooks sync side are misspelled as QBAddCusomter and QBModCusomter. Every caller, including the deposit, sales receipt and customer sync code and the tests, has to copy the typo. That makes the methods hard to find and easy to get wrong. They should be spelled QBAddCustomer and QBModCustomer, and sync behaviour should stay exactly as it is.

This file calls QBAddCusomter in three places. Two are in the deposit paths, where a response reporting a missing customer leads to creating that customer from pSales[0] and then retrying the whole request recursively. The third uses the string overload, which takes the truncated display name plus contact_id and customer_id and returns a ListID. All three go through the Customers class. That class defines two QBAddCusomter overloads, one for Customer and one for Sale, plus a string-returning variant, and a QBModCusomter. They call themselves recursively when retrying with a numbered name. The misspelling has spread to every caller.

I am renaming the methods in Customers itself rather than adding correctly spelled wrappers. Wrappers would keep both names alive and callers would keep using the old one. A rename means every call site must change together, or the build breaks: this file, the sales receipt code, the customer sync loop in QBSync, the self-recursive calls inside Customers, and the tests. Overload resolution stays the same because only the name changes, not the parameters. Existing tests, such as the numbered-name retry and the empty-string result when all candidate names are taken, should pass unchanged under the new names. No new test is needed beyond the code compiling.